Bearers contained in an arbitrary set of components are not re-clipped against the document's roofs, so after such components change, bearers can stick out through a roof. Given any component collection, its bearers should be cut against every roof in the document.

The class already has a ClipBearers overload that takes a list of bearers, a list of roofs and a flag, and calls like ClipBearers(env, underBeamList, roofList, false) use it. Callers that only hold a mixed collection of components have no convenient way to use it. They would have to filter out the bearers and fetch the roofs themselves each time. I am adding a private static overload that takes env and a BaseObjectCollList. It keeps the entries that are BaseBearer, gets every BaseRoof in ObjectSearchScope.Document through env.GetObjects, and passes both to the existing overload with false. I filter with "is" instead of requiring callers to pre-filter, so non-bearers such as walls or ceilings are skipped silently.

One edge case is an empty or bearer-free collection. That still runs the roof clip with an empty list, which should do nothing, but the existing overload still needs checking to confirm it. Wiring call sites is separate work. A test should pin down that only the bearers are clipped, and only against roofs.